Report elements keep their pixel width and height as fractional values, and each drawing routine truncates them separately. Pixel sizes should be whole numbers, fixed in one place, so every element draws at one consistent size. The rectangle drawing code must follow suit.

Today the print method of this rectangle element builds its fill and outline rectangles by casting widthpixel and heightpixel to int right at the call. The cast binds before the subtraction, so it truncates the value and then subtracts one. That only makes sense while those members hold fractional values. The element's pixel size is probably becoming integer-valued where it is computed, most likely in a shared base class. Then the truncation happens once, at that point, instead of in every element's print method. Once the members are int, the casts here do nothing, so I drop them and keep the minus one on both width and height.

The position casts on px and py stay, because those parameters are still double. Nothing changes in when fill or Style control drawing. Other elements that cast these members probably need the same cleanup. A test should check that a rectangle of a given size produces fill and outline bounds of width minus one and height minus one, the same as before.